Drawing mapping is awkward to use at call sites. Converting between Drawing and DrawingBase, including lists, means writing a static helper call each time. Callers should be able to convert directly on the object or list they already hold. The converter must still work when called the existing way.

The drawing converter in the DrawingConverters namespace has three public static methods. ToBusiness(List<DrawingBase>) maps a list by selecting the single-item ToBusiness. ToBusiness(DrawingBase) returns null for a null input and otherwise builds a Drawing. ToBase(Drawing) builds a DrawingBase. Because they are plain statics, every caller, probably including the drawing DAO behind IDrawingDao's Create, Read and Update, has to name the converter class. Adding `this` to the first parameter of each method turns them into extension methods. The existing static call syntax still compiles, so nothing breaks, and callers can write drawingBase.ToBusiness() or drawing.ToBase() instead of adding wrapper methods. This requires the containing class to be static and non-generic, which I still need to check.

Edge cases: the single-item ToBusiness already guards against null, and an extension method can be called on a null receiver, so that behaviour holds. ToBase and the list overload do not guard, so a null receiver still throws. Method-group use in Select(ToBusiness) should still resolve. The AlarmOutputTypeConverter keeps plain statics, which is an inconsistency I leave alone. Tests should check round-trip mapping through the extension syntax, that a null DrawingBase returns null, and that the list overload preserves count and order.